The grain renderer's per-frame setup is hard to read and needs tidying, with no change in what it renders. It declares locals with meaningless names like value, value2 and material2, grabs random numbers and the time well before they are used, repeats casts to float, and has an empty explicit constructor that does nothing. The aim is a cleaner version where each value is read where it is used and names say what they hold. The grain should look exactly the same as before, so later edits are safer.

Right now the method reads Time.realtimeSinceStartup and two Random.value samples into locals at the top, before the lookup texture is checked or recreated. It then fetches the "Hidden/Post FX/Grain Generator" material into material2, sets PhaseId to time divided by 20, blits into grainLookupTexture with pass 1 if colored and 0 otherwise, and packs the two random values into the z and w of Params2Id. None of those locals is used anywhere else. There is also an explicit parameterless GrainRenderer constructor with an empty body, which the compiler would generate anyway.

I plan to inline the time and random reads where they are used and rename material2 to generatorMaterial. The order matters a little. The random draws move from before the texture check to the SetVector call, but nothing in between draws from Random, so the sequence stays the same: two draws per frame, z first, then w. The time read moves later by a few calls. That is negligible for a phase value. For the scale factors, casting context.width to float once is enough, because float divided by int is a float division. Dropping the second cast keeps the result the same. Removing the empty constructor is fine as long as no other constructor is declared. I should check that nothing reflects on it.

No behavior is meant to change. A test, if any, would confirm that Params2Id still gets width over lookup width over size, the same for height, and two values in [0,1]. It should also confirm that the colored setting still picks pass 1.